Several test classes each carry their own private copies of the same small helpers: writing an encrypted level file from space-separated rows, asserting that two floats are approximately equal, and counting how often a line shows up in the game's output. The copies have already drifted. They use different tolerances, only one of them understands target columns, they write to different places, and they accept the level as a name in one class and a number in another. I want one shared version of each helper on the test harness, so every suite uses the same behaviour and a fix only has to be made once.

Right now this data test class has two private helpers. WriteLevel builds a strings/row XML document from rows like "HINT_JUMP 12.8 -2.56 4 2", adding target_x and target_y when a row has more than three fields. It reads the private keyCrypt field off the parser by reflection, encrypts the XML with DataProtection.Encrypt, and writes it under the temporary folder's StreamingAssets. Near asserts a float lies within 0.001 of the expected value. The level test class has its own Near with a 0.01 window and a WriteLevel that takes an int, skips targets and writes under Application.dataPath. The menu tests keep a regex-based Count over g.Out.

Since the harness class Game is already shared by these suites, I am putting the helpers there as static Game.WriteLevel and Game.Near, plus an instance Count on the game object. Game.WriteLevel takes a level name, which works for both "level1" here and "level2" in the level tests. It must keep the optional target columns, because the hint assertions in this file need TargetX and TargetY. The cleaner option would be to give each class a small base type, but these classes already share Game and nothing else, so a base class would only add another layer.

The main edge cases are tolerance and location. The two old Near methods disagree, one at 0.001 and one at 0.01, so I need to check that every caller passes under whatever window Game.Near ends up with, including hint positions like 12.8 - 2 * 1.28. The data tests read from their own temporary folder, while the level tests write under Application.dataPath, so I still need to confirm that Game.WriteLevel writes where this class's parser will look, probably by making sure the folder setup in this class lines up with it. With the helpers and the culture test gone, the System.Reflection, System.Text and System.Globalization usings in this file are no longer needed. The comma-decimal culture test comes out of this file too, and I should confirm that its coverage is still kept somewhere.

For tests, the existing grid and hint test is the check: a level written through the shared helper should give a width of 4 and a hint shifted by the grid minimum. The level tests need the same check for the column layout written as "level2". The menu counts should still come out at 0 through 3 interstitials and the expected session and input-lock totals.